The graphics quality the player saved does not take effect until after the asset bundles are loaded in release mode. Assets therefore come up at the wrong quality on startup. The saved quality setting should be applied before any resource bundles load.

Startup currently sets m_bStarted, initialises StaticDataManager, and then, in ReleaseMode, loads all resource bundles first. Only afterwards does StartGame run. StartGame is where TalkingDataHelper's OnStart(AppID, ChannelID) and PlayerManager.instance.InitPlayerManager() are called, right after LuaManager.Init. I believe InitPlayerManager is what reads the player's save and applies the saved picture quality. If so, the bundles load before that quality is known. The fix is to move both calls up so they run right after StaticDataManager.Init and before the ReleaseMode branch.

I keep TalkingData's OnStart paired with InitPlayerManager because the player manager may report to analytics, which probably needs to be started first. That ordering still needs a look. I also need to check that InitPlayerManager does not depend on LuaManager, which now initialises after it. A test should confirm that in release mode the saved quality is active when bundle loading begins, and that the non-release path still starts correctly.